Some comments in the report class have typos ("Construtor", "pnstance"). Also, the PrintPage handler hookup in the constructor uses a fully qualified type name that is noisier than the rest of the file. Clean these up for readability, with no change in behaviour.

The ReportClass constructor points MyDoc at ReportPrintDocument and subscribes PrintReport to its PrintPage event through a fully qualified System.Drawing.Printing.PrintPageEventHandler. It then calls InitializeFields. The comment on the constructor says "Construtor", and the opening comment in InitializeFields says "pnstance". Both are simple misspellings, and I fix them as they stand.

For the handler, I drop the namespace prefix and write PrintPageEventHandler directly. That only compiles if System.Drawing.Printing is already imported at the top of the file, so I confirm the using directive is there before relying on it. I keep the explicit delegate construction rather than switching to method-group syntax, so the line stays close to its current form. None of this changes runtime behaviour. A successful build and an unchanged print path are the only things to verify, and no new test is needed.